Typing anything other than a whole number from 0 to 4294967295 into the picture size box and pressing save in the settings window throws an unhandled exception. Any fields written before that point have already been saved on their own, so the settings end up half-applied. I want invalid input to be rejected with a clear message and nothing saved.

Today OnSaveSettings compares each text box with the matching SettingsWrapper property and writes back only the ones that differ. Each write saves on its own. The picture size is handled after the cache folder: when its text differs from MaxPictureSize.ToString(), UInt32.Parse is called, and it throws FormatException or OverflowException for bad text. Because the cache folder (and possibly other fields before it) has already been written, a failure leaves some settings changed and the user sees an exception instead of guidance.

I'll validate up front. I'll call UInt32.TryParse on textBoxPictureSize.Text before touching any setting. If it fails, I'll show a MessageBox owned by the window with the allowed range and return. The parsed value is then reused in the later assignment, so the text is parsed only once. Catching the exceptions around the existing Parse would be too late, because earlier fields are already saved. I'll update the doc comment to say that an invalid size saves nothing.

One side effect is that this also rejects an unparsable size even when the text matches the current value. That can't really happen, since ToString of a UInt32 always parses. Tests should check three things. Inputs like "abc", "-1" and "4294967296" should show the message and leave every setting unchanged, including a changed cache folder. Valid input should still save. Unchanged input should not write MaxPictureSize.